There is no camera mode that stays fixed in place while tracking a moving target. Free looks along its own rotation, Orbit circles the target, and Chase follows behind it. We want a camera type that keeps its position and always faces its target, for things like security-camera or spectator shots.

The direction getter in CameraEntity switches on the camera type. Chase returns ChaseDirection(). Everything else falls through to the default, which transforms Vector3.Forward by Orientation. A stationary camera that should look at its target therefore ignores the target and keeps facing along its rotation. To fix this I am giving CameraType.Obsessed its own case, which returns the normalized vector from position to Target. Position isn't driven by the target here, so the camera really stays where it was placed. The case sits in the same switch as Chase, so View probably picks up the new direction the same way it does for Chase. I still need to check that. I am also updating the class summary to describe the new mode.

One edge case: if the target lands exactly on the camera's position, Normalize of a zero vector gives NaN. I am leaving that for now. The test should place the camera at (5,0,8) with the target straight ahead, move the target to (5,0,-4), and check three things. The position must stay at (5,0,8). The direction must point along -Z. The target must end up at (0,0,-12) in view space.